When reusing a line in a closed contour, the tool sometimes picks the wrong neighbouring segments or the wrong arc intersection point. The search for the segment that starts at this line's end, or ends at its start, covers only part of the list. The choice between two arc crossing points also compares distances against mismatched endpoints. The result is misplaced crossing points and broken geometry. Neighbours should be found wherever they sit in the list, and the nearer crossing point should be chosen.

Right now, when lines[nextIndex] doesn't start at line.To, the fallback loop only scans backward from index - 1 to 0. The mirror search for a prior line whose To equals line.From only scans forward from index + 1. Both directions look inverted, and in any case a neighbour can sit anywhere in the list. Worse, if nothing matches, nextIndex or priorIndex silently keeps its stale value. I'll reset each to -1 and scan the whole list from 0 to lines.Count. A miss then shows up as -1. Whatever code follows probably needs a look to make sure it handles -1 rather than indexing with it. The whole-list scan can also match the line itself if it is closed on itself; that edge case is worth checking.

The arc crossing selection has a copy-paste mix-up. With priorLine as the arc, next1 is measured against priorLine.To but next2 against nextLine.From. With nextLine as the arc, next1 is measured against priorLine.To while next2 is measured against nextLine.From. Each comparison should use a single reference point: the joint of the arc being intersected. That is priorLine.To in the first case and nextLine.From in the second. Tests should cover neighbours that appear before and after the current index in the list, a missing neighbour, and an arc where the nearer crossing is next2.